The time attack test covers the week opening and the stage ranking cards, but not the ranking screen. Tapping Ranking on the time attack panel should load the week's board from the rank service, including the user's own rank. That flow is currently untested and could break unnoticed.

The test boots the world from two stub accounts, levels-world.json and then timeattack.json. It checks that a stage's MyRanking and TopRanking objects are active and that the top user name reads "Local". It never opens the full ranking list, so nothing checks that RankingManager fills TimeAttackRankingInfoTotalList or MyTimeAttackRank. I want to extend this test instead of writing a new one, because the account state is already loaded here. I'll tap OnClick_Ranking on UIPanel_TimeAttack, then use BootWorld.Run with a condition so the test waits for the async fetch rather than a fixed delay.

The timeattack.json stub has to carry the week's board, and the comment at the top of the test should mention that. The stub probably needs two entries with "Kim" first and the user second. The test should pin three things: the list count is 2, MyTimeAttackRank is 2, and the first entry's user_name is "Kim". Together these show the order is kept, but with the user second in a list of two, a rank of 2 does not show that the user's own rank comes from the service's reply rather than from counting position in the list.